With the PlayerPrefs preview store, popping a base tag does not always give back the tag that was active before the push. If the base-tag flag is off, which it is before any save has turned it on, a nested push and pop leaves the inner tag active. Later values are then saved under the wrong key. Pop should always restore the enclosing tag.

Today `PushBaseTag` stores the old `m_base_tag` on `m_base_tag_stack` only when `PlayerPrefs.IsUsePPBaseTag` is set, and `PopBaseTag` pops only under that same flag. The doc comment admits the trap: push and pop must run under the same flag value, or pop either underflows or restores the wrong tag. With the flag off, push still overwrites `m_base_tag` but stacks nothing, and pop is a no-op. So "[Outer]", then "[Outer][Inner]", then a pop leaves "[Outer][Inner]" active. A flag that flips between a push and its pop can empty the stack, or leave it holding a stale entry.

I'll make push and pop unconditional so the stack always mirrors the nesting. The flag can keep controlling how keys are built elsewhere, but not the bookkeeping. The warning in the comment then goes away. The test should turn the flag off and nest two tags. After the inner pop it saves a value, then reads it back under the outer tag. The value has to be seeded first, because the store keeps its file between runs.